Several random-vibration operations misbehave on ordinary input. Setting a new overall PSD scales the rows by the last calculated acceleration, so it produces infinite or NaN values when nothing has been calculated yet. Importing a random profile fails on a line with only one column. Calculate checks only the table on screen even though both tables feed the results. Segments rising at exactly 3 dB/octave add nothing to velocity, and the matching displacement case adds nothing either. All of these should give correct results or a clear refusal, never silently wrong numbers.

In DoSetPSD, each row's PSD is scaled by the square of psdVm.Value over Acceleration. Acceleration is whatever the last broadband calculation left behind. If no calculation has run, it is 0 and the ratio is infinite. If the rows were edited since, the ratio is stale. The existing comment admits the infinite/NaN outcome. My fix is to run VerifyRandomProfile first and return if it fails, then call CalculateBroadband so that Acceleration matches the rows as they stand. The other option was to guard only against Acceleration being 0. That would still scale by a stale value after edits, so recalculating is the honest choice. The verification stops a zero-PSD or otherwise broken table from reaching the calculation in the first place.

The import loop splits each non-empty line and reads values[0] and values[1] unconditionally. A single-column line, or one holding only whitespace with no delimiter, leaves values[1] out of range and throws. I will skip any line with fewer than two fields. That matches how empty lines are already passed over. Rows with two fields that fail to parse still fall back to TryParse's zero, which I'm not changing here.

DoCalculate verifies only the side being shown, yet both the broadband and the tone calculations read both tables. So a blank tone row, or an empty random table, slips through whenever the other side is on screen. I will check both tables in both branches. The random table is checked first because the tone check reads the random profile's top frequency. Unlike VerifyProfile, the shown side is left as it is. Putting the same two-part check in each branch keeps the branch structure, and whatever each branch does afterwards stays untouched.

The velocity integral is the real numerical bug. For a segment whose log-log slope is 1, which is 3 dB/octave, the exponent index is exactly 0. The code nudges it to 1e-21, but in doubles (f1/f2) raised to 1e-21 rounds to 1. So 1 minus it is 0, and the segment contributes nothing instead of its true limit, psd2/f2·ln(f2/f1). The variance term already takes an exact logarithmic branch for its zero case. I will do the same for velocity, adding Beta times psd2/f2 times ln(f2/f1) when index is 0 and keeping the power form otherwise. The displacement term with exponent o has the identical pattern with f2 to the power -3, so it gets the matching psd2·f2⁻³·ln(f2/f1) branch. A tolerance band around zero would also avoid the 1-minus-1 cancellation, but exact equality is what the existing checks use and what an exactly 3 dB/octave segment produces. Near-zero exponents still go through the power form, which stays accurate enough there.

Edge cases: index is computed from logarithms of the PSD and frequency ratios, so only segments that land on the slope exactly hit the new branch. Other slopes behave as before. In DoSetPSD, a verified profile should give a nonzero Acceleration, so the division is no longer by zero. An import made up entirely of short lines now yields an empty table, which the verification steps then refuse.

Tests should pin down three things. First, a profile with a 10–20 Hz segment rising from 0.01 to 0.02 followed by a flat 0.02 segment to 2000 Hz, with the low-frequency roll-off off, should give a velocity of g/2π times the square root of 0.001·ln2 plus 0.00099. Second, Calculate should be refused for a blank tone, no tones, or no random rows, whichever side shows. A test for DoSetPSD on an uncalculated profile would also be worth adding.